In the FinalProcess entry point, the local that holds the MarkupToPDF converter is named `md`. That name says nothing about what the object is and makes the final-PDF flow harder to read. It should have a descriptive name. Behavior must not change.

Right now the code creates a MarkupToPDF.MarkupToPDF instance and stores it in a variable called `md`. It wires three handlers to it: `_markuptoPDF_FinalMakeError` on FinalMakeError, `_markuptoPDF_StatusChange` on StatusChanged and `_markuptoPDF_EndFinal` on EndFinal. After a KCOMEntities lookup it calls `md.MakeFinalPDF(finalPdf)`, but only when `finalPdf` is not null. The two-letter name hides the object's purpose, and it clashes in style with the handler names, which already spell out "markuptoPDF". I'll rename the local to `markupToPDF` so it matches the type and the handlers.

This is a purely local rename. The variable is declared inside this block, and only the three subscriptions and the single MakeFinalPDF call use it, so those are all the places to update. I'm not moving the handler wiring or the null check, and I'm not changing the order of subscribing before the database lookup. No test needs to change. A successful build plus one existing final-PDF run that still raises the status and end events is enough to confirm behavior is the same.